The Rating web control mishandles posted values and some edge cases. When AutoPostBack is off, the value the user picked on the client is only read back from the hidden field while the control renders. Page code that reads the current value during Load or in event handlers therefore sees the old value. The control also throws "No ScriptManager found in page" during callbacks even when a ScriptManager exists. And when the current value is 0 with text labels configured, rendering fails on a negative label index. A posted rating should be visible to page code, callbacks should work, and a zero rating should show an empty label.

Right now the render routine does two jobs. When AutoPostBack is false and we are not at design time, it reads Request.Form at UniqueID plus "$HiddenField", and if that is non-empty it converts it to a double and assigns CurrentValue. Only after that does it round the value and build the markup. Since this happens at render time, anything that runs earlier, such as Page_Load or a button click handler, still sees the value from view state or the declared value, not the one the user just clicked. I want that read to move into an OnLoad override that calls base.OnLoad first. That is early enough for the page's handlers that fire after Load. I don't think a full IPostBackDataHandler implementation is worth it here, because the key and the conversion already exist and only need to move. Rendering then works from whatever CurrentValue holds by that point.

In the pre-render path, the condition is IsScriptManagerPresent && !Page.IsCallback. Its else branch throws whenever either part is false, so a callback on a page that has a ScriptManager throws the "No ScriptManager" error, which is simply wrong. I'll make the throw depend only on !IsScriptManagerPresent. During a callback with a manager present, nothing gets registered and nothing is thrown. The existing comment describes the old behaviour, so it needs updating too.

In the label text, the index is CurrentValue - 1. The existing guard only covers values above the label count. At 0 the index is -1 and the indexer fails. I'll add a CurrentValue > 0 branch and fall back to String.Empty otherwise, and update the comment to match. Fractional values between 0 and 1 still truncate to index 0 after subtracting, which is fine. Other paths may use CurrentValue as an index in the same way, so that still needs a look.

One edge case: Convert.ToDouble on a malformed posted string would now throw during Load instead of during render. That is the same failure at a different stage, so I'm leaving it alone. Tests should cover four things: that a postback with the hidden field set updates CurrentValue before a button handler reads it; that an absent or empty field leaves CurrentValue unchanged; that a callback with a ScriptManager doesn't throw while a missing ScriptManager still does; and that rendering with labels and CurrentValue of 0 produces an empty ratingtextcontainer span.